The before/after rule labels in MainForm2 decide whether a schedule rule counts as "linked", meaning it has an exe attached, by reading a different field than the rest of the app. The timeline list now marks such rules with "_*" when the rule's RetryLimit is above zero. When the two disagree, the main form can draw or skip the underlined rule number and choose label sizing differently from what the timeline shows. I want the main form's before/after label drawing to use the same notion of "has an exe" as the timeline, so the two views always agree.

Today the paint code for the before/after columns asks `AppState.ScheduleRules(beforeRule).IsLinked` and `AppState.ScheduleRules(afterRule).IsLinked` in several places. Early on, inside a Try block, it uses them to set `hasLinkedRule` when either label text is non-empty. Later it uses them to choose a drawing path. An unlinked before label shorter than 7 characters is drawn at full italic size, and longer ones shrink a point at a time to fit `beforeWidth`. An unlinked after label is drawn at full size whatever its length. For a linked rule, the underlined rule number (`ruleNumber` or `afterRuleNumber`) is drawn just past the label, offset by either the measured label width or the fitted width.

The timeline panel is being moved to a different representation. There, "has an exe" is now read as `RetryLimit > 0`, and the comment on the "_*" suffix says so. If the main form keeps reading `IsLinked`, the same rule can show as "_*" in the timeline but be drawn here without its underlined number, or the reverse. The `"前 _*"` prefix the main form builds would then match the timeline's "_*" marker in text but not in meaning. So every `IsLinked` test in this paint routine has to become `RetryLimit > 0`, for both before and after, in the `hasLinkedRule` check and in each drawing branch.

I could add a helper property on the rule type that wraps `RetryLimit > 0`, but the timeline code writes the comparison inline. Matching that keeps both places searchable by the same expression and adds nothing to the rule type. I am also not changing the layout logic itself. The shrink loop, the `_beforeColumnX` and `_afterColumnX` bookkeeping, and the `breakPoint` resets all stay as they are. Only the predicate that routes into them changes.

Precedence matters in the negated form `Not AppState.ScheduleRules(x).RetryLimit > 0`. In VB.NET, comparison operators bind tighter than `Not`, so this reads as `Not (RetryLimit > 0)` and not as a bitwise Not on the integer. I'll double-check each negated site reads that way, and I may add parentheses for clarity. Another edge case is a zero or negative `RetryLimit`. Both count as not linked, the same as the timeline treats them. The lookups in the `hasLinkedRule` block stay inside the existing Try, so an out-of-range `beforeRule` or `afterRule` is still caught there. The later drawing lookups are outside that block. They are only reached when the matching text is non-empty, as before.

Other code that still reads `IsLinked` needs a look. It probably has to switch as well, and any place that writes `IsLinked` when loading or editing rules should now set `RetryLimit` instead. Otherwise rules that used to be linked will silently stop showing their number. Whatever code fills `RetryLimit` from saved data also needs checking, so existing schedules keep their linked state.

A test should paint a row with a before rule and an after rule, one with `RetryLimit` 0 and one with `RetryLimit` 1. It should check that `hasLinkedRule` becomes true only because of the positive one. The underlined number should be drawn only next to that label, and the unlinked before label should take the shrink path only when its text is 7 characters or longer. A rule with a negative `RetryLimit` should behave like zero.